Across the game scripts, local variables and fields have vague or misspelled names such as temp, strenght, fooObj, array and coordinat, so the code is hard to read. In the enemy's shooting code, the spawned bullet should get a name that says what it is. Behaviour must not change.

In EnemyScript, the shooting routine starts the shot 1 unit above the enemy and instantiates the bullet prefab there. It sets the Rigidbody2D velocity so the shot reaches the target after flightTime: horizontal is d.x / flightTime, and vertical is d.y / flightTime plus 0.5 * 9.81 * flightTime to make up for gravity. It then sets the BulletScript index to 2. All of this is held in a local called temp, which says nothing about what the object is. I rename it to shot and keep the three statements the same, including the velocity formula and the index value.

This belongs with the same cleanup in other scripts, where temp, strenght, WinnerLine, fooObj, array and coordinat get descriptive names. The renamed variable is local, so nothing outside the method refers to it, and a plain rename is all that is needed. No test is really needed. The bullet's spawn point, launch velocity and index should stay identical, and a quick check that enemy shots still land on target would confirm it.